The application-platform page code is hard to follow because of cryptic local and field names. The category field is called `_ty`, the page-size value passed to the poster grid is `allPN`, and two unrelated dialog controls are both named `uu`. The delete path also stores a boolean in a throwaway variable before testing it. This is a readability cleanup with no change in behaviour. Names should say what each value is, so future changes to paging, category handling or the delete dialogs are less error-prone. Comments that mention the old names should match the new ones.

The field `_ty` is set from `model.yyflid` when a category is selected. A comment there explains that it holds the category id, with -2 for recommended, -1 for all and 100 for local. It is read in two places. One is the pair of blocks that decide what to pass to `ucPosterNotCarousel.InitUI`. The other is `DoLoadNextPageData`, which passes it to `ServiceApplicationAll.GetModelApplicationAll` along with a page of 10 and the last item's numeric ID. The name tells a reader nothing, and I have to lean on the comment to know what it means. I'll rename it `_categoryId` at the declaration, the assignment and every read. Since it is a private field, nothing outside this class can touch it, so I can trust the compiler to catch any use I miss.

The local `allPN` starts at 10. It becomes `_application.info.total` when the category is -2, and it is then the third argument to `InitUI`. The existing comment near the assignment already calls it the "page-count argument". From how it is built (10 normally, everything at once for recommended), it is really a page size. I'll name it `pageSize` and change that comment to say page-size. I'll also fix the comment that says the paging callback is set before InitUI so paging uses the current `_ty`. Both blocks that compute it get the same rename so they stay identical. It is tempting to pull the duplicated computation into a helper, but I'm keeping this to renames so the change stays easy to review.

In the delete handler and in the navigation-bar handler, both dialog bodies are named `uu`. One is a `UserControlApplicationDelete` and the other a `UserControlApkTip`. They live in separate lambda scopes, so there is no clash, but reading `uu.btnX` tells me nothing. They become `deleteControl` and `apkTip`. Each one is used for its button wiring and for the dialog's `Content` assignment, and all of those uses change together. I'll leave the `ooo`/`eee` delegate parameters alone. Renaming them adds churn without much gain.

In the uninstall path, `bool flag = AppUtils.DeleteApk(app); if (flag == false)` becomes `if (!AppUtils.DeleteApk(app))`. `DeleteApk` is still called exactly once, and at the same point: after `DuOSApi.UninstallApp` and `AppList.Remove`. The alert text and its button label stay exactly as they are. The order matters, because the surrounding comment says the user must remove the file by hand if deletion fails. Moving the call would change what the user sees.

The edge cases are small. The -2 test must keep comparing against the renamed field, and `DoLoadNextPageData` must read `_categoryId` at call time, not some captured copy. The assignment still happens after `LoadApplicationData(model)` in the selection handler. I'm keeping that ordering even though it looks odd, because reordering it would be a behaviour change.

No test is needed for behaviour. Still, a check worth pinning down is that a recommended category (-2) still passes its total as the page size and other categories pass 10. Paging should still request pages of 10 from the last item's ID for the selected category. The delete dialog's B and X keys and the navigation dialog's A and B keys should still route through `KeyClick`. A failed APK delete should still show the same alert.